The flagged home-screen impressions grid on the manage-user page shows rows it should hide. Impressions whose only cheat flag is "Checked" still appear, though the grid should list only android rows with CheatFlags above 1 and not exactly 17. Staff reviewing suspicious users see noise instead of real flags.

The grid's load handler adds two filters for the same `CheatFlags` property through `AddOrReplaceFilter`: one GreaterThan 1 and one NotEquals 17. The name suggests that filters are matched by property, so the second call probably replaces the first. That would leave only "not 17" in force, and a row with CheatFlags of 1 slips through. Judging by the page text, that row renders as just "Checked". The `Platform` filter has its own property, so it is not affected.

Changing the method or clearing filters would be more work than needed. I'll fold both conditions into one `FilterDescriptor` using `SecondFilterOperator` NotEquals, `SecondFilterValue` 17 and `LogicalFilterOperator.And`. The existing comment already describes this rule. In `UsersTests`, the test for the impressions `RadzenDataGrid` should check that no cell's trimmed text is exactly "Checked". Combined labels such as "Checked, Emulator, Speed hack" must still show.